Throughout the mapping application and adapting code, every access to the project manager or user options goes through an explicit cast of DomainApplicationModel to IProjectApplicationModel, often nested inside further casts to IDomainProject. These casts are noisy, make long lines hard to read, and fail only at runtime if the model is ever of a different type. I want these members reached straight from DomainApplicationModel, with the compiler checking that they exist, while every call behaves exactly as it does now.

Right now the view-related members in this class, such as the property that resolves the current project, the two ApplyMultipleViewManager methods, and the lazy getters for ViewAssociationsTableEditorModel and ViewAssociationsController, all write ((IProjectApplicationModel)DomainApplicationModel).ProjectManager. The same pattern shows up in the contour-definition, symbology, tooltips and adapting code, and for UserOptions as well. The cast is there only because the declared type of DomainApplicationModel does not itself expose ProjectManager or UserOptions. So the real need is to make the declared type carry those members, probably by having the domain application model's interface inherit from or otherwise include IProjectApplicationModel. Once that holds, each cast is redundant and I can drop it everywhere.

I could also add a small helper property such as CurrentDomainProject to each class to hide the cast. That would leave the underlying type gap in place and only move the cast around, and several classes already wrap it differently. Fixing the type relationship once lets every call site read DomainApplicationModel.ProjectManager directly and be checked at compile time. I am keeping the casts to IDomainProject, ProjectBase and IMappingProject on the result of CurrentProject, because those narrow the project itself and are still needed. The casts to IMappingApplicationModel for SymbologyDefinitionEventChannel and ViewAssociationsEventChannel also stay, since those channels belong to the mapping-specific interface. The tooltips code gets the same cleanup for TooltipsWorkspaceManager, whose Element call no longer needs the cast to IModelingElementManager. That likely depends on a matching type change, which I still need to confirm.

Behavior should not change at all. The null check on CurrentProject in the project getter stays as it is. The as IDomainProject conversions in the field-filtering code keep their current semantics, including the possible null dereference when no project is open, which I am not touching here. I still need to check that no implementer of the domain application model's interface fails to provide ProjectManager or UserOptions after the interface change, and I need to search the other callers for leftover casts.

For tests, the key is that the code compiles without the casts. Beyond that, a test should confirm that ApplyMultipleViewManagerScenarioToCurrentViewOnly still sets the flag on the current project's MultipleViewManager and raises the scenario notification. It should also confirm that the view-associations editor model and controller still receive the same ProjectManager instance as before.